The AutoCAD host has no smart print feature, so users cannot open a print panel, adjust or save print settings, export print plans, or run batch printing from commands. The GstarCAD and ZWCAD hosts are getting the same feature, and AutoCAD users need it too so the three hosts behave alike.

The AutoCAD plugin application sets up its host services as static properties during initialization: Toolbox, SmartLayer, TitleBlock, PersonalCenter, InsertFrame, SmartLegend, each built from the shared Environment. The new smart print command methods for AutoCAD call into AutoCadPluginApplication.SmartPrint, so that property has to exist and has to be set during startup, or every BRIBEVO_SMARTPRINT_* command fails. I construct the service right after TitleBlock because it takes the title block service as a dependency. TitleBlock must therefore already be assigned, and creation order matters here.

The service also needs a way to return to the toolbox. In AutoCAD, Toolbox is the palette service and exposes ShowToolbox, so I pass a lambda for it. The ZWCAD host does this through PersonalCenter instead. The lambda calls Toolbox at invocation time, not at construction, which keeps the dependency loose. A test should check that SmartPrint is non-null after startup and that the callback opens the toolbox palette.